The aggregated vote statistics per tafsili (the up and down vote totals for each account) no longer load. The grouped query that builds them fails when it runs. The report should list each tafsili's ID, code and title along with its up-vote and down-vote sums, as it did before.

The query groups vote rows by tafsili ID, code and title. For each group it computes UpVote as the sum of Value over rows whose Dom_ID_VoteType is 1034, and DownVote as the same sum over rows with 1035. Each sum filters the group with Where before calling Sum. EF Core 3.1 cannot translate an aggregate over a filtered group into SQL. It no longer falls back to evaluating in memory, so the query throws when ToList runs.

I'd rather not pull the rows into memory and group them on the client, and I don't want two separate queries either. I plan to fold the filter into the selector, summing a value when the type matches and 0 otherwise. That form translates to a SUM over a CASE expression. A group with no votes of one type then sums to 0, which is probably what the filtered version gave too. I'll add a short comment explaining why the sums take this shape. A test should pin down that a tafsili with mixed vote types gets separate up and down totals from a real database query.